The J22 assign-work test sends the second monster to the heart building (2001), but the MineralWorkManage panel belongs to mineral work at a mine. The test should send that monster to a mine building (3001), so the assignment is tested at the right place.

J22 looks up two buildings by ID in the player setup. One is the training ground (14001), driven through SmithyManage. The other is the heart (2001), driven through MineralWorkManage. The loop opens the work panel on each building with OpenWork and then works through the matching panel instance. Pairing MineralWorkManage with the heart seems wrong, because that panel is meant for mineral work. The building it belongs to is probably a mine, building ID 3001. If the heart happens to open the same panel, the test passes for the wrong reason. If it does not, the test fails.

The fix is to look up building 3001 in place of 2001 and rename the local and the test method to say "mine". I am not changing which panel is expected. I still need to check that the player setup used by TestWorld.Start actually places a 3001 building, or BuildingOf will have nothing to find. The test should pin down that Other ends up assigned to the mine through MineralWorkManage, and that Target still goes to the training ground through SmithyManage.